The fournisseur control-data view model no longer builds against the current definitions of `FeedWheelType`, `FournisseurTypeKind` and `FournisseurInstructionKind`. The feed wheel types are now vendor-specific, with Memminger EFS serial, and Memminger EFS, Memminger ATC, BTSR and LGL on CAN. The calibration instruction kind is spelled differently, and the two type kinds the list filter compared against no longer exist. The view model should compile again. Each current feed wheel type should get the right fournisseur group range, serial or CAN, and calibration entries should still show their type and group.

Right now the constructor calls `Init` with `FeedWheelType.CAN_RG_2_BMS`, so a new item starts with the CAN group range. `Init` switches on the feed wheel type. `None` gives an empty array, `Serial_RG` gives `PossibleFournisseurGroupSerialValues`, and the three `CAN_RG_*_BMS` members give `PossibleFournisseurGroupCANValues`. Anything else falls to the default branch. The display text code switches on `FournisseurInstructionKind.Cal`. The type-kind property filters `FournisseurTypeKind` down to `CAN_PCP_50KN_320_500kN_720_RG` and `Serial_RG`. None of these names exist in the current enums, so the file fails to build.

The fix is to map onto the enums as they now stand, without changing behaviour where I can avoid it. The serial case becomes `Memminger_EFS_Serial`. The CAN case groups `Memminger_EFS_CAN`, `Memminger_ATC_CAN`, `BTSR_CAN` and `LGL_CAN`, so every CAN device keeps the CAN range. The constructor default becomes `Memminger_EFS_CAN`, which keeps the rule that a new item starts in the CAN range until `Init` runs with the real type. The calibration case becomes `CAL`; its format string, and the null-forgiving cast of `CalFournisseurType`, stay as they are. I keep a short note beside each renamed feed wheel case so the old names can still be traced.

The type-kind filter is harder. Its two kinds have no clear counterpart among the current `FournisseurTypeKind` values, and I don't want to guess which of those belong in the list. I therefore make the predicate constant false and note the old condition beside it. The property then compiles but offers no kinds at all. Which kinds should be offered, and whether any UI depends on a non-empty list, still needs a look.

The same renames reach other files. The repository view model compared against `FournisseurModel.AtcKarma` and `FeedWheelType.FingerFeedWheel`, and neither exists any more, so those branches become false for now. That file's property-change switch moves from `Only` to `Key`. Tests should pin down the mapping: `None` gives an empty array, `Memminger_EFS_Serial` gives the serial values, each of the four CAN types gives the CAN values, and a freshly built item starts with the CAN values. A `CAL` entry with a type set should format its type and group as before.